In gameTypeUI, ChangeContentLowerPanel takes a GameObject parameter called "argument", and its doc comment says only "Argument." That name hides the fact that the method expects the clicked button, whose name picks the building panel to show. It should be renamed so the purpose is clear at a glance, with the comment matching. Behaviour should not change.

ChangeContentLowerPanel uses the passed GameObject only for its transform name. It looks that name up as a child of buildingPanelParent, points actualBuildingScrollRect.content at the panel's RectTransform, and activates the panel. The inline comment already says the lookup goes by the button's name. The parameter and XML doc, though, say "argument", so a reader has to work out from the body that a button object is expected. Renaming the parameter to buttonObject and updating the param tag to "Button object" fixes that. The alternative is to take a string name instead, but that would change the signature. It would probably also break button onClick wiring in the editor, which passes a GameObject, so I'm avoiding it.

A parameter rename in C# is source-compatible for positional callers. Any caller using the named argument "argument:" would break, so I should still search for those. The lookup behaviour stays exactly the same, including that a missing panel makes .gameObject throw. A quick check is to click each building button and confirm the matching panel becomes the scroll content. This fits alongside similar clarity renames elsewhere in the project.